The shared enum eENEMY_CREATE_TYPE in Teldetec.COMMON carries duplicate, legacy-named members next to the names the rest of the game now uses. One is eON_WITH_OTHER_MONSTER_DIE, meaning an enemy that spawns when another monster dies. Another is ENEMY_SUMMON01. These stray members are being dropped from the enum, along with the old subject-style names in eConstellationType. Once they are gone, the wave system no longer compiles. Every wave-system check for the "spawn after another monster dies" case has to follow the surviving member so the build works again. Spawn behavior must stay exactly as it is.

The wave system decides how a created enemy is handled by comparing its CREATE_TYPE against eENEMY_CREATE_TYPE.eON_WITH_OTHER_MONSTER_DIE in five places:
- The loop over _createEnemys skips entries that are not of that type.
- The wave setup registers those enemies with _AfterCreateEnemyDataSystem.AfterCreateEnemySet using their DIE_INDEX.
- The zone check treats them, like SUMMON, as being in the same zone.
- The facing logic calls MonoSpuSingle.ActionMonster for them, as it does for SUMMON.
- The creation path calls CheckAfterEnemyWaitLoad and sets the boss search condition to eSEARCH_COGNITION.

The enum still also has AFTERDIE. Once eON_WITH_OTHER_MONSTER_DIE is gone from the enum, all five references fail to compile.

AFTERDIE is the member that carries the same meaning, so each reference has to move to it. I am not adding a compatibility alias or keeping the old member, because the point is to have one name per concept. The sibling file that compares against ENEMY_SUMMON01 moves to SUMMON in the same way, and the constellation UI switches from the subject names to the zodiac names.

The step I need to be careful about is the data. The enum's integer values shift once members are removed. ENEMY_SUMMON01 sat between ENEMY_ENCOUNTER and INVOKE, so every member after it gets renumbered. Any table, save data or server payload that stores CREATE_TYPE as a raw integer would then decode to a different member. That probably needs a look at how wave and enemy data are deserialized. If they are parsed by name, AFTERDIE has to be the string the data actually uses. If any data still says eON_WITH_OTHER_MONSTER_DIE, those rows would stop matching.

Nothing else in the logic changes. Every condition keeps its form, so != stays != and == stays ==. The SUMMON checks it is paired with also stay as they are. The maze-room rule that sets IsSameZone is untouched.

A test should cover a wave that contains an enemy marked as spawning after another enemy dies. It should check that the enemy is registered through AfterCreateEnemySet with the right DIE_INDEX, and that it does not spawn until the linked enemy dies. It should also check that when it appears, it is treated as in the same zone, plays ActionMonster, and gets the cognition search condition. Finally, a summoned enemy should still keep its animator enabled when it evolves and should not trigger DeleteActor, confirming the SUMMON rename kept that path.